After a driver or vehicle is saved, or after the user confirms a "not found" message on the driver or vehicle data page, the app should return to the previous page instead of opening a page fresh. This keeps navigation history consistent, so Back behaves as users expect.

Today the driver tests expect "page now" after the save in the edit flow, where the driver's name changes to 王大师傅 and authStat becomes 审核中. They expect the same after the second SureButton click that follows "司机不存在" on DriverData. The harness output probably uses "page now" for loading a page outright and "page back" for returning through the back path. So the screens currently reload the list page rather than popping back, which likely leaves a stale entry on the navigation stack. The fix belongs in the page scripts that handle save success and the not-found confirmation. I still need to find exactly where they call the page loader. I should switch them to the back path that BackButtonScript probably offers, rather than hard-coding a target page name.

The same change applies to the vehicle screens: the save confirmation on CarData, and the "车辆不存在" confirmation. So those assertions also move to "page back". The tests should keep pinning the data checks right after navigation: name and authStat for the driver; lcnExpDate, authStat and lcnMainImg for the vehicle. That shows the save still completes before the app returns. They should also keep the follow-up "show" check for Panel1/SaveButton.